Deep saving a construct transaction file together with its attached OAConstructLicense parent saves the child row first. A new parent's key therefore never reaches the child, so the child stores a stale or missing ApplyID. Deep load also looks up the parent outside the caller's transaction. Deep save should persist the parent first and link the child to it. Parent lookups should join the active transaction.

In the deep save, the entity is saved through Save(transactionManager, entity) before the ApplyIDSource block. That block saves the OAConstructLicense only when innerList and deepSaveType allow it. Because the child is written first, a newly inserted parent's ApplyID never reaches entity.ApplyID. I'll move the parent save ahead of the root save. Right after the parent save I'll copy entity.ApplyIDSource.ApplyID into entity.ApplyID, then save the root last. When the parent is excluded or null, the root still saves with its existing ApplyID.

In deep load, GetByApplyID is called without the transaction manager. Inside an open transaction it may not see uncommitted parent rows, so I'll pass transactionManager through. The sibling providers for OASafeRecord, OAUseLicence, OAPrivateHouse and the other license children follow the same save-child-first pattern, and they need the same reordering. A test should deep save a child with a new parent in one transaction and check that the stored child's ApplyID equals the parent's generated key. It should also check that ExcludeChildren, with the parent listed, leaves ApplyID unchanged.